The class that trims a source down to what a selection plan chose still carries its own copies of the paging limits. It declares the 8 MiB weight cap twice as local constants and hard-codes a page size of 1000 in two places, instead of using the project's shared source limits. Its field for the wrapped source also uses an English name amid otherwise Dutch code. If the shared limits are tuned, this class quietly drifts from them. It should follow the common limits and naming, with no change in behaviour.

Right now GeselecteerdeBronInhoud wraps another IBronInhoud and filters it through a SelectiePlan. When it reads horoscopes, it walks the wrapped source in blocks of 1000 and stops once the collected items reach the requested count or once the estimated weight reaches a local MaxPieceSize of 8L * 1024 * 1024. LeesPersonen does the same weight check against a second local MaxPieceSize. The loop that walks the plan's positions also asks for 1000 at a time. So one weight cap and one page size are each written out twice in this class.

The problem is duplication rather than a wrong result. The project probably already has a shared place for these limits. BronGrenzen.GrootstePagina looks like the weight ceiling for one page, and BronInhoudExtensies.StandaardPagina looks like the default page size. Other readers most likely use those already. Before I swap them in, I want to check that GrootstePagina really is 8 MiB and that StandaardPagina is 1000, and that both types match what the call sites expect. Otherwise this "pure cleanup" would change how much gets loaded per call. If a value differs, I need to decide consciously whether this class should follow the shared value, since that is the point of the task.

I could lift the local constant into a private const on the class. That would remove the duplication within the file, but the class would still be its own island. Pointing at the shared limits means one tuning knob governs every source reader, which is what the task asks for. The literal 1000 passed to _inner.Horoscopen and to _plan.Plaatsen gets the same treatment for the same reason.

While I am in the file, I will rename _inner to _binnen, _horoscopenInnerVolgende to _horoscopenBinnenVolgende, and the constructor parameter inner to binnen, along with its param doc. The rest of the class, and its own comments ("binnenste bron"), are Dutch, so the English name stands out. The constructor parameter is part of the public signature. Callers that pass it positionally are unaffected, but any caller that uses the named argument inner: would break, so I need to search for that. All pass-through members (OudersExpliciet, OorspronkelijkeSubjectIds, OorspronkelijkeMapIds, StaatOpSchijf) and the filtering methods (HoroscopenVan, HoroscopenZonderPersoon, IsEchtePersoon, LosseUurhoeken, Personen) just follow the rename.

The edge cases stay as they are. When begin is smaller than _horoscopenUitVolgende, both counters reset to zero. The weight check still runs after an item is added, so at least one horoscope always comes through even if it alone exceeds the cap. LeesPersonen still returns early on a short block or once the weight reaches the ceiling. I am leaving the comparisons as >= and < exactly as they stand.

For tests, I want to pin the behaviour against the shared limits rather than the literals. First, a wrapped source whose horoscopes together exceed GrootstePagina should yield a page that stops once that weight is reached. Second, a single oversized horoscope should still be returned on its own. Third, a backward read should restart from the beginning and give the same result. For persons, a source with more entries than StandaardPagina should still be read completely through the plan, and the output should match what the class produced before the change.